The "Request Feature" command gathers station and user details but never asks the user what they want and never sends anything, so no feature request ever gets through. It should prompt for the request, let the user cancel, and submit the request with the station details. If it fails, the log should name the feature-request command and not the help command.

Right now RequestFeatureCommandExecute builds a stationInfo list of station and user details, ending with a "Time Submitted" entry, and then does nothing with it. The catch block also logs "Failed to execute GetHelpCommand", probably copied from the help command, which would mislead anyone reading the logs. I plan to show a RequestFeatureViewModel through the IDialogService, pre-filled with CurrentUser.FullName and Email. If ShowDialog returns anything but true, I return without sending, so a closed dialog (null) counts as a cancel, just like false. When the user confirms, I add the description to stationInfo as a "Request: " entry and pass name, email, phone and the station lines to Updater.RequestFeature.

I fold the description into StationInfo rather than adding a separate field. I still need to check that GetRequestFeature and Updater.RequestFeature have the members I'm using. Whatever the dialog and updater throw falls into the existing catch, and I correct its message. Tests should pin down two things: a cancelled dialog sends nothing, and a confirmed one sends the user's edited name, email and phone along with the description.